The result of DatasetIsEmpty is compared against TrueFalseErrorType members that go by a different name in nearly every class. This file uses IsError and IsFalse. Others use Error_Occured, ErrorHasOccurred, Error_Encountered, True_, False_, Error_False and NotSet for the same three outcomes. The members should have one consistent name each (True, False, Error) so callers read the same everywhere and code builds against a single enum definition. Today's behaviour for error, empty and filled datasets must stay exactly as it is.

In this class, each call to DatasetIsEmpty is checked against DBConnector.TrueFalseErrorType.IsError, and the populate routine also checks IsFalse. In the populate routine, IsError reports through Err_Handler and IsFalse reads the row. An empty dataset matches no case and returns the new object unfilled. The grid routine reports only on IsError. The fill-actions routine returns False only on IsError. Other classes write the same comparisons with different names: Error_Occured, ErrorHasOccurred, Error_Encountered, True_, False_, Error_False, NotSet. The enum therefore settles on True, False and Error, and every caller has to follow. Keeping aliases would preserve the confusion this change is meant to end. Those names are legal as qualified members in VB, probably with bracket escaping in the enum declaration itself, which still needs a look.

I'm keeping the mapping exact here: IsError becomes Error and IsFalse becomes False. No case for True is added, because the empty path should keep falling through as it does now. In other files, names such as NotSet and Error_False are being mapped to False, and I should check that each old name really meant "has rows". Any other project code that still uses an old member name will fail to compile, so it has to be updated as well. A test should confirm, for each routine, that an error dataset still reports, an empty one still yields an unfilled object or empty view, and a filled one still populates.